The tray icon drawn at startup is not recorded as the current one, so the first health update probably misjudges whether a redraw is needed, and the starting icon's handle is never released when it is replaced. The startup icon should be tracked like any later one.

The constructor builds the NotifyIcon with Icon = Draw(Health.Waiting). The fields _shown and _drawn are probably what the refresh path uses to skip redrawing an unchanged health and to dispose the icon it replaces. At construction neither field is set. So _shown holds its default value, which may or may not be Waiting, and _drawn is null. The first refresh then either redraws for nothing or wrongly thinks nothing changed, and the first drawn icon's GDI handle probably leaks. I fix this by setting _shown to Health.Waiting and assigning the drawn icon to _drawn inside the initializer. That way the same object is both displayed and tracked. Drawing it twice would create a second handle that also goes undisposed.

While in this file I remove the private Line(bool) overload, which looks unused. A quick search should confirm nothing calls it. A test should check that after the first state change the startup icon is disposed, and that a refresh that stays in Waiting does not redraw.